The debug API endpoint that adds a text shape to a slide no longer compiles. It still uses old names for the shape kind and for two request parameters. Clients should still be able to send "kind": "roundRect" or omit it and get the matching shape.

Right now the handler builds its text-shape request by mapping the body's "kind" to TextShapeKind.RoundRect when the value is "roundRect" and to TextShapeKind.TextBox otherwise. It also passes named arguments Tab: null and AverageCharWidth: 0.75f. The enum and the request record it feeds into com.AddTextShape apparently now use RoundedRectangle and Rectangle, and take LineColor and LineWidth in those slots. So this call site breaks the build. Other files are getting the same kind of rename fix, such as the DropPosition and ParagraphChangeKind members.

I keep the external contract as it is. The JSON key and the "roundRect" literal stay unchanged, and only the enum members they map to change. For the two trailing arguments I pass LineColor: null and LineWidth: 0.75f. I should still check that the AddTextShape side reads a null LineColor as "no outline" and treats 0.75 as a sensible line width, because the value's meaning moves from character width to outline width. A test should pin down that "roundRect" produces a rounded rectangle and that any other kind, or no kind, produces a plain rectangle.